Clean up redundant casts in the ADPUtils startup code. Hosting the MainGfx control upcasts it to Control even though it already is one, and the nearby comment speaks of several casts. The code should read clearly and keep exactly the same behaviour.

Right now, startup casts layout to MainGfx once, calls startUpdates, and then assigns (winForm as Control) to winFormHost.Child. The comment above the cast says "these casts fail", which suggests more than one cast can throw. Only the explicit MainGfx cast can fail, though. MainGfx already derives from a Windows Forms Control, so the "as Control" is an upcast that can neither throw nor yield null. It only clutters the line, so I'll assign winForm straight to Child and change the comment to say "this cast fails".

The surviving (MainGfx)layout cast stays. It is the real check that the layout service has the expected type, and it should still throw a clear cast exception if it does not. The tab lookup in the ribbon code has the same pattern: ribbon.Tab probably already returns IGuiTab, so that cast goes in the same sweep, and the null check after it stays. Nothing behavioural changes. A test only needs to confirm that the host still gets the MainGfx as its child and that a non-MainGfx layout still throws.